If the share service is replaced after the shares window opens, closing the window detaches from the new service's history instead of the one it subscribed to. The old history keeps its handler, which holds the closed window alive and keeps refreshing it on every change. Closing the window should always release its own subscription.

In the constructor, SharesWindow subscribes OnHistoryChanged to ShareCoordinator.Service.History. In Dispose, it reads ShareCoordinator.Service.History again and unsubscribes from whatever that returns. The existing comment even says Dispose unsubscribes from the new service. That is the bug. If the cached service was replaced in between, the `-=` runs against a history that never had the handler, so it does nothing. Meanwhile the original history keeps a delegate to the disposed window. That leaks the window and lets OnHistoryChanged keep refreshing a closed window.

The fix is to remember the instance. I'll add a readonly _history field, assign it once in the constructor, subscribe through it, and unsubscribe through it in Dispose, keeping the null check. I'll rewrite the constructor comment to say this. The alternative would be re-subscribing whenever the service changes, but that needs a notification from ShareCoordinator and adds complexity for no gain. This window only needs to clean up what it attached. The _disposed guard stays as it is, so a second Dispose call is still a no-op. A test should open the window, swap the service, close the window, then raise Changed on the original history and assert the window does not refresh.